The volume field in audio effect definitions is parsed with the machine's regional settings. On locales that use a comma as the decimal separator, a value like "0.5" fails to parse and produces a logged error. Volume should be read the same way on every machine.

AudioEffectInfo reads the volume from strs[1] with float.TryParse, and it passes no culture. That makes it use the current culture. The data probably writes decimals with a period. On a French locale, "0.8" is then rejected. TryParse writes 0 into m_volume before the error is logged, so the sound plays silently on those machines and works elsewhere. An empty field is skipped on purpose and leaves m_volume at 0, and that stays as it is.

Changing Thread.CurrentCulture globally would also fix this, but it is a broad side effect for one field. The smallest reliable fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float, and to add the System.Globalization import. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 without any log. It should also check that an empty field still gives 0, and that text that is not a number still logs. Other float parses in this class probably need the same treatment, and I should check them.